When a learner finishes the word exercise in the mispronunciation popup, the popup should close. Today the finish step sends its message under a hand-typed token, "resetStartRecordBtn", that probably does not match what the closing listener subscribes to, so the popup can stay open. I want the finish message to reach the listener that closes the popup, while the score difference is still reported back as before. The sentence popup has the same mismatch and should be fixed alongside.

When the finish command runs, the current code sends an empty string through Messenger.Default on the literal token "resetStartRecordBtn". It then computes CurScore - LastScore in converted units and passes it to m_ReturnResult. The messenger only delivers to recipients registered under the exact same token. A literal typed at the call site easily drifts from whatever the popup's owner registers for closing, and that is probably why the popup does not close. The sentence popup has the same problem with "StopPlayLastAudio".

I will use the shared token for closing the mispronunciation popup, NavigatorToken.closeMispronPopup, instead of another literal. That way the sender and the subscriber refer to one definition, and a rename cannot split them again. I am not rewording the literal, because that would keep the fragility. The sentence popup will send on MisSentencesPopupModel.CloseMessageModelTarget in the same way. The existing using System and the shared Plugin.Exam.Qs.UtilityModels namespace already let me drop the needless full qualification on Action<float> and MispronPopupModel.InitWavePlayer. That part is tidying only.

The existing comment says the message resets the record button. I still need to check whether the receiver under the new token also resets it, or whether something else must still listen for a reset. Any code that registered on "resetStartRecordBtn" also needs a look. The send order stays the same: the message goes out before m_ReturnResult is invoked. A test should register on the close token and check that it fires exactly once on finish. It should also check that the reported value is the converted difference, for example 12 for scores of 60 and 72, including when the difference is zero or negative.